Each game scene loader (Game2, Game3, Game4, Game5, Game7) builds its "Game" object by hand with the same sequence of component additions and LanguageManager setup. Only the clip list differs, plus the Animation component, which Game4 leaves out. This duplication makes the loaders drift apart and tedious to change. The Game2 scene should build its Game object the same shared way as the others, with identical resulting components.

Right now Game2's Load creates a GameObject named "Game" and adds EventDispatcher, ValueManager, SoundManager, AudioSource and Animation. It then adds a LanguageManager with an empty supportLanguages array, empty fr/en/pl/esp/it arrays (Unity would give empty arrays for unset public fields), and a clips array of 10 + names.Length. It fills that array with number_1 through number_10 followed by the six named clips. Every other game scene repeats the same block. So I'm adding a shared internal builder on Game3Scene that takes whether to add an Animation and the clips array, and switching each loader to call it.

Game2 can use the existing Clips helper only if its clip order matches: numbers come first, then the names. The helper's comment says it covers the numbers' sounds and the named ones, but I'd have to check whether it puts them in the same order. So I keep the local loop and write into a plain local AudioClip array, then pass it with animation set to true, since Game2 had an Animation. Nothing later in Game2 should depend on the local language variable, but that needs a check. A test should confirm that the Game object has the same components, and clips in the same order, as before.